The ad view class in DraleRel.adplay has small readability problems. The field that signals when the view controllers have been created is misspelled "initilized". Several async methods also carry needless locals: a result flag that is assigned once and returned, a return value that is always true, and aliases of the view-controller state map used for a single write. None of this changes behaviour, but it makes the code harder to read and search. The class should read cleanly, with the same observable behaviour for loading ads, handling click actions and opening URLs.

The class holds a TaskCompletionSource<bool> field that is created in the constructor. It is completed after the video, web and widget view controllers are created, and LoadAdAsync awaits it before loading. The field is spelled "initilized". It is private, so renaming it touches only its declaration, the constructor assignment, the SetResult call and the await in LoadAdAsync. I expect no reflection or serialization to depend on a private field name like this, but a quick search of the project for the old spelling costs little, and I'll do it.

In the method that loads a view controller, the code copies viewControllerState into viewControllerLoadResult and viewControllerTag into currentTag. It then writes the Load result through those aliases. Both are plain references and copies of the same objects, so the write goes to the same dictionary entry under the same key. Writing straight to viewControllerState[viewControllerTag] is equivalent and makes it obvious that the following return reads back the value just stored. The one subtle point is that the right-hand side awaits Load. With the alias, the key was captured before the await. Indexing directly still evaluates viewControllerTag before the await, because C# evaluates the indexer target and its arguments left to right. So the key is fixed before the await either way, and I'm keeping that in mind rather than assuming it.

actionAsync declares bool ret = true and never reassigns it anywhere in the method, as far as I can tell from its body. Returning the literal true says what the method really does. I'll check that no branch sets ret to false. If one did, this change would alter behaviour, so that is the thing to confirm while editing. The early parts of the method, which resolve ctaURLResolved or ctaURL and handle CTA and Download, stay as they are. adStatistics.ReportAction is still awaited before the return.

openAsync and openPrivacyAsync each declare result = false, assign it once from AdViewContainer.doOpenUriAsync and return it. Returning the awaited call directly is the same thing. In openAsync the store-URL rewrite through MiscUtils.GetWindowsProductID still runs first. In openPrivacyAsync the null-url fallback to the default privacy address still happens before the URI is built. If UnescapeDataString or the Uri constructor throws, it throws before the old assignment would have run, so exception behaviour is unchanged too.

I considered going further, for example making actionAsync non-async or dropping its bool return. That would change the public signature of a method that callers, and possibly script bridges, rely on. I'm leaving signatures alone and limiting this to local cleanup.

There is no behaviour change to test as such. The existing paths to keep covered are these: LoadAdAsync blocks until view-controller creation completes and then reports the controller's load result; actionAsync returns true for CTA, Download and other actions after reporting the statistic; and openAsync and openPrivacyAsync return whatever doOpenUriAsync returns, including false. The privacy opener with a null url should still open the default policy address. A successful build, plus a grep showing no remaining "initilized", is the main check.